Paths in the app are built by gluing a hard-coded backslash onto folder names. An example is the wallpaper bitmap written under Environment.SystemDirectory. Such paths break wherever the separator is not a backslash. They should be formed portably so saving and setting the wallpaper, and related file work, resolve correctly.

The wallpaper routine saves a copy of the chosen image as a BMP in the system directory. It builds that path three times by concatenating Environment.SystemDirectory with the literal "\myACDSeeWallpaper.bmp". It uses the same path for the Save call, for SDK.SystemParametersInfo(20, 0, …, 3) and for the confirmation MessageBox. The hard-coded backslash ties the code to one separator and could duplicate a trailing one. I'll switch all three to Path.Combine with the bare file name so the separator comes from the platform. Path.Combine handles an existing trailing separator.

The same string-glued paths appear elsewhere: the album folder, thumbnails, index.html, the stylesheet under HTMLAddons, and the hidden cache file myACDSeeCash.macdc2. Those need the same treatment so behaviour stays consistent. A test should check that the combined wallpaper path ends in myACDSeeWallpaper.bmp under the system directory and that the message text matches the path actually saved.